The string-to-boolean helper `StringHelper.Q` has a name that says nothing about what it does, so every setting check, such as `usesandbox`, `useoauth` and the column flags, reads as a mystery. It should carry a descriptive name, and the parsing behaviour and defaults must stay exactly the same.

In this file the request setup calls `StringHelper.Q(Settings.GetInput("usesandbox"), false)` to decide whether to switch `baseUrl` to the sandbox host. It also calls `StringHelper.Q(Settings.GetInput("useoauth"), useOAuth)` to override the default of true. Both calls sit behind an `IsNullOrEmpty` guard. `Q` clearly parses a string into a bool and falls back to the second argument, but the name hides that. The same helper is used across many request builders and metadata readers for flags like `iskey`, `isreadonly`, `IsHidden` and `islist`.

I'm renaming it to `ToBool` rather than adding an alias next to `Q`. An alias would leave two names for one thing. Every call site has to move together, and the helper itself still needs a look to confirm that only its name changes. The guards and default values stay as they are. A test should pin down that values which `Q` treated as true or false are parsed the same way, and that the fallback still applies to unrecognised input.